Disbanding a group sometimes leaves the group's entry in the conversation list, or removes the wrong entry. This happens when the user selects something else before the server replies. The entry for the group that was actually disbanded should be the one that disappears, whatever is selected by then.

Right now the disband handler calls HttpHelper.Post with HttpParam.DisMissGroup(SelectedConversation.id). The success callback then reads SelectedConversation again to decide what to remove from ConversationDataItem. The callback runs later, after the request returns. If the selection changes in the meantime, Remove targets whatever is selected at that moment. That could be a different conversation, or null, and the disbanded group stays in the list. If the selection is null, the Remove call may fail or do nothing, depending on the collection type.

The fix is to read SelectedConversation once into a local before the request and use that local for both the id and the Remove call. Making the callback check that the selection still matches would fix less, because the stale entry would still remain. The callback still sets SelectedConversation = null and calls CheckConversationEmpty. It probably should clear the selection only if it still points at the group, which needs a look. A test should switch the selection before the callback fires and assert that exactly the disbanded group is removed.